When I record clicks on a Siebel alpha tabs control, the picks don't turn into usable script steps. The recorder doesn't produce separate index and letter picks that replay. I want an index pick recorded as SelectIndex and a letter pick recorded as SelectLetter, and I want both to play back on the control.

The alpha tabs domain class declares SuggestEventName(string, params object[]) as a public method. It does not override the base method, so GetProxyEvents never calls it and recorded client names like ActivateIndex pass through unmapped. On top of that, the mapping itself goes the wrong way: it folds the script names SelectIndex and SelectLetter into GotoIndex. It should turn the client names back into script names. SelectIndex submits "ActivateIndex", and the letter pick comes through as "GotoIndex".

I'll make this a protected override of SuggestEventName(string). It will map ActivateIndex to SelectIndex and GotoIndex to SelectLetter, and fix the comment on SelectIndex to match. The generated test object interface also needs SelectIndex and SelectLetter proxy methods so recorded scripts compile and replay. A test should feed one ActivateIndex line and one GotoIndex line to the recorder, then expect SelectIndex(3, false, 0) and SelectLetter("B", false, 0). It should then play the script and check that the active item ends as B.